In the shell layout refresh, the freshly read desktop snapshot is held in a local called `current`. That is misleading, because the layout the code treats as current is the stored `ShellLayout`, and the fresh one is only compared against it. The fresh snapshot should get a name that makes the comparison read clearly, with behaviour unchanged.

At present, when `readShell` is set, the app is not isolated and `shellReadAfter` has passed, the code pushes `shellReadAfter` two seconds ahead and calls `ShellDesktopSnapshot.Read(Host)`. If `ShellLayout` is null or its `Signature` differs from the new snapshot, it compares signatures and flags, forces a refresh and clears the cache. It then stores the snapshot in `ShellLayout`. The local is named `current`. Read quickly, `current.Signature!=ShellLayout.Signature` looks as if the roles are reversed, since the stored layout is the one actually in use. Calling it `read` says what it is: the value `Read` just returned.

This is only a rename, so the conditions stay as they are. A settings-signature change, a null `ShellLayout`, or bit 1 in `Flags` still set `PreferShellPositions`, and `force` and `cache.Clear()` still run on any signature change. I am leaving the one-line layout alone to keep the change small. I will check that no other local in the method is already called `read`, because that would cause a compile error. No new test is needed, and existing tests of layout-change detection should pass unchanged.